Profile picture uploads still rely on the older request path, which has its own multipart handling and result type. Everything else is moving to the single API request class. Uploads should go through that shared path, keep working, and keep notifying the profile manager only on success.

Right now PostProfilePicture builds a WebRequester, fills its form with MakeMultiPartForm, and executes it. The static sm_completion callback is typed on OperationResult. Other callers, such as the auxdata post in the exercise loader, are moving to ApiRequest. Until now ApiRequest has only sent JSON bodies. I am giving it a multiparts dictionary and an AddMultipartData method. It throws once Request is set, which means the request has already been sent. When a non-GET request carries files, they go out through AddBinaryData instead of the JSON body. So the upload can move over with no special case left in this class.

The lambda given to Execute now receives an ApiResponse. For that reason sm_completion changes to Action<ApiResponse>. Anything that assigns it or reads its success flag probably needs a look. The rule that only success reaches ProfileManager stays as it is. A test should check that a POST with multipart data sends the file under ProfilePictureKey with the given filename, and that the Content-Type is not application/json.